The premium tests include one that requires buying or restoring premium through the store to always fail and leave the game locked, even after a reload. That treats a failed purchase as the expected result. The suite should stop demanding it.

Right now `BuyingOrRestoringPremiumThroughTheStoreLeavesTheGameUnpaid` starts from a fresh save and calls `SetupConfiguration`. It then calls `BeginUnlockPremiumTransaction` twice, once with the restore flag false and once with it true. Each call passes `save.SetPremiumModeToUnlocked` as the success callback and a list collecting failures. The test asserts exactly two failures, and asserts that `HasUnlockedPremium` is false both before and after `ReloadSave`. That pins a failure as the contract, so any store flow that completes would break the suite.

I could invert the test to expect success instead. But that needs a store that can finish a transaction under test, which probably isn't available here, so I'll just drop the test. The part that matters for players, that a successful unlock survives the next start, is already pinned by `AnUnlockedPremiumIsReadBackFromTheSave`, and that test stays. Afterwards I need to check whether the `List` import and the helpers this test used are still needed by the rest of the file.